The information menu's sub-pages lose their navigation-bar back button when they are left with the device's back action. Also, the app description screen shown after agreeing to the terms should not show a toolbar at all. Both screens need to match how the real app navigates.

Right now the information menu test opens each row with TapRow, checks the page type, and then taps the element "ctl_navigation_back" to get back to InfomationMenuPage. That ties the test to a specific toolbar back button being rendered on every sub-page. The navigation chrome is changing so that these pages no longer show that button, and a user leaving them would use the system back action. The test should use app.Back() and then still assert that it lands on InfomationMenuPage for every row. Keeping the tap would break as soon as the button is gone.

The app description page reached through "I Understand and Agree" should show no toolbar. I want the test to check that the rendered app.Screen() contains no "Toolbar:" text, and to keep checking that Back leaves you on AppDescriptionPage. The page and navigation setup that render the toolbar still need to change for this to pass.